The workbook window model, the custom workbook view model and the book view collection keep their data in fields named with single letters or letter pairs (u, v, w, ah, k, l, c and so on). Anyone reading the reader, the writer or the JSON import has to look up the class comment to learn that ah is the tab ratio or that c is the list of views. Please give these fields descriptive names that match the workbookView and customWorkbookView attributes they hold. Behaviour, defaults and file output must stay exactly as they are.

WorkbookViewModel holds one workbookView. Its fields are t for the extension list, u for visibility, v for minimized, w and x for the two scroll bars, y for sheet tabs, z, ab, ad and af for window position and size, ah for the tab ratio and ak for date grouping, plus al for the tab strip options. CustomWorkbookView uses k through t in the same way, and BookViewCollection keeps its views in c. The summary comments exist mostly to decode these letters. The writer code makes the cost plain: view.ah != 600 only reads as "omit the default tab ratio" because a comment next to it says so.

The fix is a plain rename of the fields to names taken from the XML attributes: ExtLst, Visibility, Minimized, ShowHorizontalScroll, ShowVerticalScroll, ShowSheetTabs, XWindow, YWindow, WindowWidth, WindowHeight, TabRatio and AutoFilterDateGrouping. The tab strip options become TabStrip and the collection's list becomes Items. On the custom view the fields become Name, Guid, IncludeHiddenRowCol, IncludePrintSettings, ActiveSheetId and Maximized, and its window fields get the same names as the workbook view's. I could wrap the fields in properties, or change ActiveTab so it no longer just fronts aj. But public fields are what every caller already assigns directly, and turning them into properties widens the change for no gain. The goal is readable names, not a new shape.

I am leaving ai, aj and the collection's d alone for now. ai is read from and written as firstSheet, so it is the first visible tab. aj is the active tab that ActiveTab reads, and d is a flag set from a dumy element. Their meaning is clear enough from the existing comments, and keeping this step small makes it easier to check. A field named Visibility whose type is also Visibility is legal in C#. Inside the class, though, the initializer Visibility.Visible has to resolve to the enum member, and C#'s Color Color rule handles that. Naming the custom view field Guid hides System.Guid inside that class. That is fine as long as nothing in the class uses the type.

Initial values must stay as they are: Visible, both scroll bars Show, ShowSheetTabs true, TabRatio 600, AutoFilterDateGrouping true, and IncludeHiddenRowCol and IncludePrintSettings true. The writer leaves attributes out based on those defaults. It writes tabRatio only when the value is not 600, and it writes minimized, showSheetTabs and autoFilterDateGrouping only when they differ from the default. A changed default would quietly change the output.

Every place that touches these fields has to follow. That means the bookViews writer loop and WriteWorkbookView, the attribute switch in the reader, and the JSON import that sets the scroll bar flags, tabStripVisible, tabStripRatio and the tab strip's allowSheetReorder. Whatever reads or writes customWorkbookView elements, and any other user of the collection's list, probably needs the same update, and the compiler will find the rest. The class summaries should name the new fields, not the letters.

Tests should confirm that nothing changed. Reading a workbook with hidden scroll bars, hidden sheet tabs, a non-default tab ratio, minimized set and date grouping off, then saving it, should give the same attributes as before. A default view should still leave tabRatio and the other optional attributes out. A JSON workbook with tabStripRatio 0.6 should still produce 600.